The data-provider interface that layout and routing stages use to look up per-node and per-edge values (port constraints, candidates, edge data, scope markers) has an unclear name, and its accessors are equally opaque. A reader cannot tell from a call what it reads or writes. The interface should be exposed under a self-describing name, IDataProvider, with plainly named object-get, boolean-get and boolean-set accessors. Every stage that consumes providers should move to the new names so the codebase reads consistently. Behaviour must not change.

Today the vertical edge-routing method njxJ takes its affected edges as an IAMR. It pulls several more IAMR instances from the graph through ijb7: source and target constraints under Ulh1.Wlhm and Ulh1.Rlhp, source and target candidates under LllN.dllK and LllN.sllC, per-edge data under bALm.pALU and, when hints.g() holds, scope edges under wAnP.nAn9. It calls VjEc to ask whether an edge is in scope or affected, and sjEN to get the edge's qAKz data. Nothing about these names tells a reader that VjEc is a boolean lookup and sjEN an object lookup. That is the whole problem: this is a readability change, not a behaviour fix.

The interface is being renamed to IDataProvider and its members to Get, GetBool and, on the writable side, SetBool, where the old names were sjEN, VjEc and EjEg. In this method I replace the parameter type, every local declaration, and the two casts in the ujeh calls that wrap new constraint maps in gqDh when an earlier provider exists. I also swap the VjEc and sjEN calls for GetBool and Get. The logic stays identical. The null checks on scopeEdges and edgeDataProvider are kept, as is the rule that a missing entry falls back to verticalData or plainData. The requiredSpace arithmetic and the GetVerticalGap comparison are untouched.

I could have added IDataProvider as a new interface beside IAMR and moved callers over gradually. That leaves two names for one concept and forces adapters wherever old and new meet, as in the gqDh wrapper, which combines a fresh NqCc with an existing provider. A straight rename is cleaner. It only works if every implementer and caller moves together, because a missed one breaks compilation.

The casts to the interface in the conditional expressions are there so both branches have a common type. With the rename they must name IDataProvider, or the ternary will not type-check against the NqCc branch. The helpers wAnP.a and wAnP.b receive these providers, so their signatures have to accept the renamed type. That still needs a look. So do NqCc, gqDh and any other implementers, which must declare the new interface and expose Get and GetBool under those names.

Beyond this file, the same rename runs through other stages. The orientation and partial-layout code reads affected nodes and edges and writes group ids through SetBool. FixedEdgeFilter is now typed as the new interface. The port-constraint setup reads candidate sets, and the candidate converter casts Get results to Jlly. Further files probably contain implementers and callers I still need to find. Project-wide compilation is the real check that none remain.

Tests should pin down that behaviour is unchanged. Vertical routing with and without hints.g() must give the same routes. Edges absent from scopeEdges, and edges with no entry in edgeDataProvider, must still take the fallback data. When source or target constraints already exist, the combined provider must still return both the new and the old entries. Existing layout regression tests compared before and after the rename would cover this best.